Omen's update and reset code reads confusingly. Init finds om, and ChildReset and ChildUpdate then each declare their own local om that hides it. Init's doc comment even says so. The AI helper class holds the same Oscillate under a different cryptic name, ol. Anyone reading ChildUpdate cannot easily tell whether om means the instance member or the local. I want the naming tidied so that no local hides a member and the same component reads the same way everywhere. Behaviour must not change at all. This belongs to a wider pass cleaning up unclear local names across the move sets.

Omen keeps an om that Init looks up. Init's doc comment explains that Init runs before ChildReset and ChildUpdate, so om has to be found there. Yet both ChildReset and ChildUpdate start with `var om = model.GetComponent<Oscillate>()`, which declares a local that shadows the member. The comment admits this. Inside those methods, every om.enabled, om.Slowdown(100), om.spin_paused and om.xr/yr/zr refers to the local. Both probably point at the same Oscillate on the model, so nothing is broken, but a reader has to work that out. The nested AU_Omen class stores the same component in a field called ol, fetched in its constructor from omen.model. It uses that field for ol.Magnitude() and for Omen.YRange(ol).

The problem is only readability. A local with the same name as a member invites a later edit that meant the member and quietly got the local, or the reverse. Giving three names (om, om and ol) to one Oscillate makes the code harder to scan.

The code suggests two fixes. One is to delete the locals and use the member directly, since Init already sets it up. That is tempting, but it changes behaviour in a subtle way. The methods would use whatever the member holds instead of a fresh GetComponent on model. I can't be sure those are always the same object, for example if the model's components change after Init. A rename keeps the exact lookup and removes the shadowing. So I'll rename the locals in ChildReset and ChildUpdate to os and leave the GetComponent calls where they are. I'll also rename AU_Omen's ol to os so the Oscillate has one local name throughout the file.

Init's doc comment then needs trimming. The part about the methods shadowing om with a local becomes false, so only the statement that om must be found in Init stays. The comment in ChildUpdate explaining how desSpeed is built from lockoutTimer and velocity stays as it is. So do the rules that only raise xr, yr or zr when the target's magnitude exceeds the current value, and the 400-spin threshold in the AI. None of their logic moves.

For edge cases, os is a legal C# identifier and not a keyword. In AU_Omen it is a field of the nested class, so it cannot clash with Omen's own om. Omen.YRange is static and just takes the Oscillate argument, so passing os there is equivalent. I should search the file for any remaining om or ol that belonged to the old locals, including inside the flailing branch, so that the rename is complete. I also need to check that nothing outside the file reaches into AU_Omen's field by its old name. It's declared without an access modifier, so probably nothing does, but that still needs a look. The same kind of cleanup is happening in the other move sets, such as the slash and toy names, and the naming here should match that style.

Since this is a pure rename, a test should pin down that behaviour is identical. After a ChildReset, the model's Oscillate should be enabled, not spin-paused, and slowed down with the same call as before. During flailing or lockout, ChildUpdate should raise each axis rotation only when the target speed for that axis has a larger magnitude. The AI should still choose X below spin 400 and Y inside the YRange window. A clean compile is the main check.